Shuffling a pile currently breaks it. After a shuffle, the pile holds references to cards whose game objects have been destroyed. Shuffling should keep every card alive, reorder the pile randomly, and leave each card attached to the pile and shown correctly.

Right now Shuffle copies the card list and then calls RemoveAllCards. That method destroys the cards' game objects, and the loop then calls this.AddCard on each copied reference. The pile ends up full of destroyed Card objects, which is a bug. I don't want to change RemoveAllCards itself, since it presumably does the right thing when a pile is cleared for good. Instead, Shuffle will take cards off one at a time with RemoveCard(GetTopCard()) until Count is 0, which detaches them without destroying anything.

For putting them back, I'll go through the card's AddToPile rather than the pile's AddCard. That way the card probably updates its own parent, position and pile reference as well as the pile's list. After RemoveCard, the card's pile may be null. That is probably why the fallback branches in Card need null guards before they call pile.AddCard or pile.ToString.

A test should shuffle a pile and then check three things: Count is unchanged, the pile holds the same set of cards, and none of them is destroyed.